The private helper that runs sqlite commands against a database file is spelled "RunSqlLiteCommand", which misspells SQLite. This makes it inconsistent with the product's real name and harder to find. It should be named to match the correct spelling, with no change in behaviour.

The recovery tool runs its recovery and import steps through one private helper, RunSqlLiteCommand, which takes a data source and a command file name. TryToCreateRecoveryData passes _settings.DataSource with NameOfRecoverCommandsFile. TryToImportRecoveredData passes the new data source with NameOfImportCommandsFile. The only problem is the name: "SqlLite" splits SQLite wrongly, so anyone searching for "Sqlite" misses it. It also probably clashes with how the rest of the codebase spells it.

I'll rename it to RunSqliteCommand and update the two call sites. I'll keep the signature, the try body and the boolean results exactly as they are. The method is private, so there are probably no callers outside this class. Still, a quick project-wide search for the old spelling is worth doing, for example in comments or log text. This is a pure rename, so no new test is needed. The existing recovery tests, if there are any, should pass unchanged, and the build is the real check.